The debug-watch code that logs owner changes, overdue plants and the periodic heartbeat is hard to read. Its header comment names the wrong source for owner changes. Several names mislead: the owner-change loop variable suggests a pass but actually holds a direction, and the heartbeat's overdue-plant tally is named as if it grouped by category when it groups by owner. One loop body is indented wrongly, and some type declarations are noisier than they need to be. Please tidy this up so the code says what it does. The log output must not change.

In `EndOwnershipPass` the code walks `OwnerChanges`, a dictionary from a string key to a list of `Change`. It logs one header per key, "Owner change {key}: ...", then lists the ships and up to `MaxDetailLines` other non-tame entries. The loop variable is called `pass`, but the whole method already is one pass, so each entry must be something narrower. Judging by the header text, the key is the direction of the change. Naming the variable `direction` makes the header and the grouping read correctly. The comment above the dictionary says the changes come from `Observers.Apply`. The producer is probably ServerLoader's ownership pass, so the comment should say that. I should confirm who actually fills the dictionary before I change the text.

The heartbeat builds a string from `Picked.Values` that keeps only the overdue plants and groups them by `Observers.PlayerName(p.Owner)`. The variable holding it is `pickedCategories`, which is wrong twice over: it covers overdue plants, not all picked ones, and it groups by owner, not by category. I will call it `overdueByOwner` and use the new name at the single interpolation site in the heartbeat message.

`items` is declared as `int?`. The right-hand side is a conditional whose two branches are `drops.Count(...)` and `-1`, so it is always a plain int. The comment already explains that -1 means the list could not be read. Making the declaration `int` matches that intent and removes the hint that null might be a state. The interpolated text stays the same, because a nullable int that holds a value formats the same as the int itself.

The two reflection fields, `WaterMaskField` and `ItemDropsField`, spell out `System.Reflection.FieldInfo` in full. The short name `FieldInfo` reads better, but it only compiles if `System.Reflection` is imported at the top of the file. I still need to check that using directive; if it is missing, I add it rather than keep the long names. `AccessTools.Field` and the `?.GetValue(null)` calls stay as they are.

The body of the `foreach (ZDO zdo in PlantCandidates())` loop in the plant poll sits at the same depth as the `foreach` line. That makes it look as if the respawn check, the picked/unpicked branching and the overdue bookkeeping run after the loop rather than inside it. I will indent the block one level and leave every statement and comment untouched. That includes the `pickedAt > 1` guard that sets `elapsed` to `double.MaxValue`, the `OverdueGraceMinutes` comparison, the owner-change log line for overdue plants, and the rule that only the transition into overdue is reported. Anything beyond whitespace in that block would be a real behaviour change and does not belong in this cleanup.

None of this should alter runtime output, so the check is a comparison of logs. A test or a manual run should show identical owner-change headers and detail lines, including the ships-first ordering and the cap on other entries. It should show the same overdue-plant transition and owner-change messages, and a heartbeat line whose bracketed owner tally and items count (including -1 when the field cannot be read) match what was logged before. A clean build also confirms that `FieldInfo` resolves.